The obstacle tests cover too little of how the game behaves after a hit. Three gaps matter. Smashing a pyramid should leave nothing behind later: no pyramid and no extra-ball rewards. The power reset after a ball hits something other than a pyramid is checked at only one power level. A ball that hits a box should disappear at once and then have its power and ball count reset after a delay. The smash-sound test also has to keep working when a broken pyramid leaves play immediately. The tests should pin all of this down so regressions are caught.

Right now the pyramid-smash test stops one frame after the hit. It confirms the pyramid is hidden and the smashed copy sits under "Holders". It never checks what happens once play goes on. I want to run it for 120 more frames. Then I can assert that "EarnBall2" and "EarnBall3" are not shown and that no "Pyramid" is left. That way a smashed pyramid can't quietly award extra balls or reappear.

BallHittingAnythingButAPyramidResetsThePowerLater hardcodes power 5 with currentAmount 25. A reset that only worked for that one pairing would slip through. I'll turn it into a Theory with a second case at power 11 and amount 62.8. Both cases still expect the power to hold for 170 frames, then drop to 1 with the amount at 0 after 6 more. The box test throws again after the first ball is gone. Today it expects zero balls one frame after the box hit. I'd rather state what the player sees: the ball is not shown and a SphereDetecter exists. Then, after 181 frames with power 3 and amount 12.7 set beforehand, the power should be 1 and no ball should remain. The test should accept a hidden ball that lingers until cleanup, and still require the reset. I should confirm the current game code really hides rather than destroys here. If it destroys, the looser "not shown" check still passes.

The smash-sound loop calls Game.Hit with names 60 times per pair. Since a broken pyramid leaves play at once, I expect a lookup of "Pyramid" by name to fail after the first hit. The loop would then stop exercising the collision. The fix is to resolve the GameObjects once, up front. I'll use Game.Camera.gameObject and the found LeftRightBar, ball and pyramid, and call Engine.Collide on those references. A short comment will explain why the objects are captured. I should check that Engine.Collide accepts GameObjects directly.

Each test should pin behavior through what is shown and what the counts are, not internal timing beyond the frame counts already used.